Across the codebase, several call sites wrap values in casts the compiler does not need. Examples are casts to IStartStopAble before StartAsync and StopAsync in the controller collection, a cast to IDeviceEvent before setting DeviceId, and numeric casts around values that already have the target type. These casts clutter the code, produce analyzer noise, and make readers wonder whether some hidden conversion matters. They should go, and start/stop ordering, event tagging and metrics recording must behave exactly as they do today.

In ControllerCollection, each device or controller is cast to IStartStopAble before StartAsync or StopAsync is called. This happens when a device is added to a started collection, when one is removed, and in the start and stop loops. The same cast wraps _statisticsCollector. Since the static types of these values already expose StartAsync and StopAsync, the casts add nothing. Other files have the same pattern: a channel reader cast to its own type, ItemsInQueue cast to ulong, sw.ElapsedMilliseconds cast to long, and an IDeviceChannelEvent cast to IDeviceEvent just to set DeviceId.

I'm dropping the casts and leaving everything around them alone. Start and stop order stays the same: the statistics collector starts before the controllers and stops after them, and IsStarted is set only after every start succeeds. The risk in removing an interface cast is method binding. If a controller type had its own public StartAsync that differs from an explicit IStartStopAble implementation, the call could quietly bind to a different method. I still need to check the controller and statistics collector types, and the declared type of _controllers, to confirm the calls resolve to the interface members. For the numeric casts, sw.ElapsedMilliseconds is already a long, so that cast changes nothing. It's worth confirming that no implicit widening is hiding a narrowing change. In EventMessage, the comment about the cast assuming every channel event is a device event probably needs rewording once the cast is gone.

No new behaviour needs testing. The existing tests should still pass: starting and stopping the collection, adding a device to a started collection, removing a device, and event tagging with DeviceId, ChannelId and ChannelType.